Two touch behaviours have no test coverage. When a button is held down, its background highlight and slight growth should show, and both should go away on release. In the goods list, dragging far down over an item should scroll the list rather than buy it. Without tests, either behaviour could break without anyone noticing.

The settings test presses the pointer on Menu/SettingsShow and only checks that ShowSettings plays on release and not before, and that CanExit stays false. It says nothing about visual feedback while the button is held. The test-level builder now gives every button a Back child with a Renderer and a GrowScale of 1.2. So in the pressed state I can assert that Back's renderer is enabled and the local scale is Vector3.one * 1.2f. After release and a frame, I can assert the renderer is disabled and the scale is back to one. Comparing exact Vector3 equality assumes the scale is set directly and not animated, so that needs a look at TouchSendMessage.

In the goods test, after the list settles, I wait 2 and drag on Goods + "Magnet" by 16. Coins must stay at 1000, no requests may go out, and Item01count must not appear alongside the existing Earn1 and Item00count checks. I am assuming Item01count is the Magnet item's key, but that still needs confirming. The Lister background grows from 40 to 60 high so that a drag which leaves a button is still caught and scrolls.